In the editor's Find flow, pressing F3 inside the text box should move to the next match, just as the "Find next" button does. The test covers only the button, so a broken F3 path would go unnoticed. The test should exercise F3 from the text box.

The test opens the find dialog over the editor. It clicks btn_findnext once and checks that text.SelectionStart is 0. It then clicks btn_findnext a second time and expects 4. Both steps go through the button, so nothing checks the keyboard route. That route is a key message on the RichTextBox, which probably relies on F3 being passed up the control's key-processing chain to the editor or dialog. If that hand-off breaks, this test still passes.

For the second step I want to send a real WM_KEYDOWN (0x100) for Keys.F3 to the text box's handle instead. Posting to a message loop would make the test racy. Calling OnKeyDown directly would skip the chain that actually routes the key. So I create the Message and invoke Control's non-public ProcessKeyMessage on the text box through reflection, which needs System.Reflection. The assertion that SelectionStart is 4 stays, and so does the later Answer("OK") step with the final button click. Together they pin down that F3 in the text box advances to the next match.